The sign-in test checks that signing in from the lobby authenticates the player and pays out the first-connect honey. It never checks that signing in also identifies the player to Mixpanel analytics. A regression there would go unnoticed, so events would no longer be tied to the signed-in player.

Right now SignInRewardsNewPlayersAndOffersTheProfileChoice waits for SignedIn and for the honey to rise by FacebookFirstConnectReward. It also checks that the saved inventory in PlayerPrefs carries that honey value. Nothing looks at analytics, so the player's Mixpanel identity after sign-in is untested. I'll extend this test rather than write a separate one, because it already runs the full sign-in flow. I'll also update its comment to say sign-in names the player to the analytics.

The identity is probably set asynchronously after authentication, so I'll first wait with game.Until for mixpanel.Mixpanel.DistinctId to become non-null instead of asserting straight away. Then I'll assert it equals the value persisted under "BRIRAVEL::MIXPANEL::DISTINCTID" in PlayerPrefs. That pins both the in-memory id and its stored copy, and it checks that they match. I should still check that the Mixpanel stub in the test harness really persists under that key. The rest of the test, the shop and the profile choice, stays as it is.